The PvP test suite does not cover the home-base raid. The game should do the following. While the player idles at home, a warning appears: "Warning!Enemy Attack!Prepare for battle". The Adventure button and the area switch are hidden. About ten seconds later, raiders from player "BBB" land close to the base centre. When the army defeats them, the player sees either the "fought back" message or credit toward the daily raid quest. The home buttons then come back, and no exceptions are logged. This flow needs a regression test.

The existing tests in PvpJobTests check the match panel, for example refusing a match without an army. They do not check the timed raid that hits the player at home. The raid runs on real minutes, so I plan to speed up Time.timeScale after login and wait. I poll until the MatchButton disappears, with a bound of 500 short waits so the loop cannot hang. Then I restore the time scale and assert the warning text. I also assert that AdventureButton and SwitchArea are hidden during the alert. Polling is better than waiting a fixed long time: it keeps the test short, and it does not depend on exactly when the raid is scheduled.

After the 10 s landing delay, I read the "Enemy" side. I check that every raider belongs to "BBB" and stands within 0.3 to 0.9 units of the origin, which pins down where they spawn. I don't want to stage a real fight, so I drop each raider to 1 hp and let the army finish them. The loop is bounded at 60 seconds.

The daily quest makes the outcome branch. I capture ChallengeQuary.InQuary[4] and its curNum before the fight. If that quest was not dealt, the message must be "Well done!Enemy has been fought back". If the quest is still running, its count must go up by exactly one. If killing the raiders finished the quest, the message starts with "Mission complete". Finally I check that MatchButton and AdventureButton are visible again and that the player still owns ArmyStatus units. TestScene.Log must contain no "Exception", so errors in the raid cleanup make the test fail.